Unit counts computed for one member's course access check, such as completed and total units, leak into what other members see. They show up in another member's lesson view, for example on the previous content. Each member should only ever see their own counts.

IsContentAccessible walks the children of the target's parent in the course and sets TotalUnits and CompletedUnits on each sibling before the target. The existing comment calls this a side effect. The Course it gets is probably the shared, cached outline, so those per-member counts stay on objects that every later request reads. Another member reading lesson 2 would then see the first member's completedUnits on lesson 1 through prevContent.

The simplest fix is to work on a copy. At the top of the method I replace course with Objects.Clone(course), and the rest of the walk stays as it is. I would rather not reset the counts after use, because that is fragile when the method returns early, and the outline may already be shared with other callers. The clone costs a little per call, but it keeps the cache clean. I need to check that GetParent and the children resolve against the copy rather than cached references, and that no caller relies on the mutation. A test should have one member complete units, then have a second member read lesson 2 and assert that prevContent.entity.completedUnits is 0.